Log file paths can use {now} and {processname} placeholders today, but nothing covers the application's company or product name. When several tools share a process name, or logs should land under a per-vendor or per-product folder, users have to hard-code those names in the path. Support {companyname} and {productname} in configured log paths, filled in with file-name-safe values from the running application.

Right now FormatFilePath lower-cases each placeholder key up to '}' or ':'. It then rewrites {now} and {processname} into positional slots 0 and 1 and runs string.Format with DateTime.Now and the cleaned process name. Environment variables are expanded after that. Any other braced token gets no mapping at all. It stays in the format string and probably makes string.Format throw. So a user can't build a path around the product identity today.

I'll add two more mappings, {companyname} to {2} and {productname} to {3}. Their values come from System.Windows.Forms.Application.CompanyName and ProductName, passed through CleanFileName like the process name, so characters that aren't allowed in a path are dealt with. Because keys are already lower-cased, {CompanyName} works too. Unlike {now}, I'm not mapping a format-suffix variant, since a format string means nothing for plain names. This pulls in a WinForms dependency, so the project needs a reference to System.Windows.Forms, and I should check it's acceptable for non-UI hosts. The doc comment also needs updating. A test should check that a path containing the new tokens resolves to the cleaned names and that {now:...} formatting still works next to them.